In the pagoda auto-sweep flow, the local holding the localized "auto-swept to floor N" message is called `text`. That is vague, and in this UI-heavy code it reads like a UI text component. It should get a clearer name so the method is easier to maintain.

After `DispatchMopUp(def)`, the method formats the localized message "已为您自动扫荡至{0}层" with `pagodaId`. It stores the result in a local named `text` and passes it to `UIManager.ShowAlert("DefaultAlertPanel", ...)`. The alert's callback then shows the collected `prizelist` if it is non-empty. The name `text` says nothing about what the string is for, and it is easy to confuse with a text widget or a field. I'm renaming it to `tip`, because the string is a notice shown to the player. The rename touches only the declaration and the single use in the `ShowAlert` call.

Behavior must stay exactly the same. The message key, its format argument, the alert panel name and the prize-display delegate are all unchanged. I still need to confirm that no other `tip` local sits in the same scope, since a clash would break compilation. Before committing, I'll rebuild the project. A manual check should confirm that the alert still shows the right floor number and that rewards still appear after the alert closes.